In the home auction filter dialog, when the server stops auctioning houses in a world and that world is selected again, the home list should come up empty. Right now it does not reliably reflect that state. Fix it so an empty result shows no homes.

In DlgHomeAuctionFilter, the list building resets curPage to 1. It adds resultList straight into displayList only when maxPage equals 1, and otherwise takes the paging branch. When a world has no houses, maxPage is probably 0. That means the exact check fails and we fall into the multi-page path, which likely keeps or builds entries that should not be there, so the home list is not empty. Changing the comparison to maxPage <= 1 sends the zero-page case through the same simple path as one page, and an empty resultList then gives an empty displayList. Adding a separate branch for zero would copy that logic for no gain.

To cover this, I'm extending the existing HomeTests auction case. After the filter shows "0/2", the test removes world 55 from mServer.Settings.HomeWorlds and refreshes through UEC2SCmd.GetAllHouseInfo. It then clicks back to the first entry of homeTypeList and checks that no homeList/_uiGridBase/0/homeName_Label appears on screen.